Opening an empty log shows an error message, because the code tries to scroll to and deselect a row that does not exist. When a log fails to read, the grid is left out of step with the log the index points to. An empty log should just load quietly, and a failed read should leave the current log on display.

Right now ReadLog always sets gridLogs.FirstDisplayedScrollingRowIndex from Rows.GetLastRow(DataGridViewElementStates.None) and then clears Rows[0].Selected. On an empty log there is no row 0, so one of these throws. The catch sends the message to UI.Say, and the user sees an error for what is only an empty file. I'll put the scroll and the deselect behind the existing `read` flag so they run only after a successful read, and I'll say why in a short comment. I'm inferring that `read` ends up false for an empty log. I still need to check where it gets set in the earlier part of the method.

The other problem is that a failed read leaves the grid showing something that doesn't match LogIndex. I'd rather not reset LogIndex. After ResumeLayout, if the read failed and LogIndex > -1 and index differs from LogIndex, I'll call ReadLog(LogIndex) once to redisplay the current log. The index check stops the call from repeating forever when the current log itself fails to read. The -1 check covers the case where no log has been loaded yet. The method still returns the original `read` value. A test should cover an empty log loading with no message, and a bad index bringing back the previous log's rows.